In the routine that stores the flash win/place odds, the local value holding the announcement month, day, hour and minute has a misspelled, misleading name ("Moth", which reads like "month" only). It is also passed to the query with a fallback to a database null that can never apply, which suggests the value might be missing when it cannot be. I want this value named for what it holds and the dead fallback dropped, so readers are not misled. Stored values, query results and log messages must stay exactly as they are.

Right now the method builds `strHappyoMoth` by joining `RACE_O1.HappyoTime.Month`, `.Day`, `.Hour` and `.Minute`. It uses that one value in four places: as the `@発表月日時分` query parameter, in the "already fetched" log line, as the `発表月日時分` column of each new row, and in the "update complete" log line. The name is a typo of "month", yet the value is month, day, hour and minute together. Anyone reading the substring calls, which pull month, day, hour and minute from positions 0, 2, 4 and 6, has to work out that the name is wrong.

The parameter call wraps the value as `(object)strHappyoMoth ?? DBNull.Value`. Because the value is built with the string `+` operator, it cannot be null. C# treats null operands as empty when joining strings, and the result is always a string instance. So the `DBNull.Value` branch never runs, but it tells the reader the column may get a database null. I will pass the string directly. `AddWithValue` takes an object, so no cast is needed, and the value sent stays the same.

I am renaming to `strHappyoTime` rather than something longer. The other locals follow a short Hungarian-style pattern (`blnRetTemp`, `iKaisaiNen`, `iRaceNo`), and "HappyoTime" matches the source property `RACE_O1.HappyoTime`. The name must change at every use, or the method will not compile: the declaration, the parameter, both log messages and the row assignment. The variable is local, so nothing outside the method refers to it. Leaving the old name and only adding a comment would keep the misleading identifier in four places, so a straight rename is cleaner.

On edge cases, behaviour is unchanged. The joined string is the same, so the stored column value and the query match stay the same. The log text is built the same way from the same substrings, so the messages read identically. The `Substring` calls depend on the string's length just as before. The rename does not change that, and I am not touching the length handling here.

To check this, a test, or a manual run against a known record, should confirm three things. The `@発表月日時分` parameter gets the same joined string as before. A new row's `発表月日時分` column holds that same value. Both log lines still print month, day, hour and minute as before. It is also worth running a second insert of the same announcement, which should still find the existing rows and report them as already fetched. That shows the query match, now without the fallback, still works.